The scene-building code for the partial `Scenes` class has three helpers that each build a small effect prefab: one for enemy and world effects, one for the boss fight, and one for the player's arrows and movement. They differ only in whether they add a timed particle system or an audio source. Keeping three copies means three places to fix and three names to remember, and a new scene could easily add a fourth. I want a single shared way to build effect prefabs that every scene uses. The prefabs it produces must be exactly the same as they are today.

This file builds enemy and world prefabs through its own `EffectPrefab(name, sound = false)`. That helper creates an object with `Obj(name)`, adds an `AudioSource` whose clip is `Clip(name)` only when `sound` is set, and wraps the result with `Prefab`. The boss file has `Fx(name, life)` and the player file has `PlayerEffect(name, life)`, and those two are identical. Each creates the object, adds a `ParticleSystem`, and adds a `Temporary` with the given life. Because all three files are parts of the same partial class, the near-duplicates sit side by side in one scope. Nothing stops a fourth copy from being written.

I want one helper in the shared file that takes the name, an optional life defaulting to 0, and an optional sound flag. A life greater than zero adds the particle system and `Temporary`. The sound flag adds the audio source with its clip. I considered keeping the two shapes as two helpers with distinct names. Merging them is cleaner because a no-life, no-sound call then means "an effect left where it was spawned", which is exactly what the particle-only `EffectPrefab` calls produce now: a bare prefab with no components added. The comment on the helper should say this, since the rule that life 0 adds no particle system is not obvious at the call site.

The main trap is argument position. The sound calls here pass `true` as the second positional argument. With life now in second place, a bool would land on a float parameter. I believe C# rejects that rather than converting, but I will write those calls as `sound: true` anyway so the intent is plain. The call sites that need this are `CorpseAudio`, `FireballOnHitAudio` and `MinionSummonAudio`. The particle-only calls here (`AshParticles`, `SpiritParticles`, `FireOrbCollectFX`, `FireballHitVFX`, `MinionFireOrbFX`, `FireballCharging`, `HammerGroundImpact`) keep only the name.

The test on life is strict: greater than zero. Every value the boss and player code passes today is positive (0.5, 1, 2, 3, 30, 1000), so they all still get their `ParticleSystem` and `Temporary`, added in the same order as before. No caller currently combines a life with sound. If one ever does, it gets all three components, which seems reasonable. The clip still comes from `Clip(name)` with its default length, as before.

Once this file's local helper is deleted, the boss and player files must switch their `Fx` and `PlayerEffect` calls to the shared helper, and those two helpers must be deleted as well. Otherwise the partial class keeps carrying duplicates. In the same tidy-up, I am moving the `Sound` helper from the world file into the shared file next to the new one, since it is the same kind of small builder. Other callers of the removed names in files I have not touched yet still need a look. The compiler will flag any that remain.

A test should build the affected scenes and compare prefab contents against the old behaviour. `CorpseAudio` should have an `AudioSource` with a clip named `CorpseAudio` and no `ParticleSystem`. `AshParticles` should have neither a particle system nor a `Temporary`. `FireCharge` should have a `ParticleSystem` and a `Temporary` with life 2. `HitEffect` should have a `Temporary` with life 0.5. The test should also confirm that every prefab keeps its name, since code elsewhere may look effects up by name.